Several form test classes each carry their own private copy of the same reflection helper that fetches a form's control by field name, plus a matching bar-item click helper. The copies are named differently (Get or Field). They should be shared once from the common test base so every form test reads the same.

Right now each test class declares its own private static reflection helper. It looks up a non-public instance field by name and casts the value, and a Click wrapper on top of it calls PerformClick on a BarItem. Some classes call the helper Get<T> and others Field<T>. Some take a Form, others take an object. The duplication is just copy-paste drift, and the mixed names make the tests harder to read side by side. The base test class that already shows forms and answers dialogs is the natural home.

I'll add protected static Field<T>(object owner, string name) and Click(object form, string item) to the base class. That needs a using for DevExpress.XtraBars there. Taking object rather than Form is deliberate. It keeps the contact-list test, which passes object today, working unchanged, and Form callers still fit. Then I'll delete the private copies and rename every Get<T> call to Field<T>. I also need to check the other test classes I haven't touched, because any private Click or Field left there would now hide the inherited one. Behaviour shouldn't change, so the existing form tests passing unchanged is the check.